In AnimatorTtaiOneZ, the block that positions the model from the Shoe material's name uses misleading local names. The Transform is called shoeName, and the computed height is a bare i. Both should be renamed to say what they hold, so the offset logic is easier to follow, with behaviour unchanged.

When a "Shoe" child exists, the method reads the name of its SkinnedMeshRenderer material. It parses the third underscore-separated field as an angle and takes the sine. It then adds ten times that sine to the parsed fourth field, after stripping "(Instance)". The result sets localPosition at (-2.7, value * 0.01, 0). The variable holding the Transform is named shoeName even though it is the transform, not a name. The result is called i, which looks like a loop index. I'll rename them to shoe and height, and reword the comment's example from "i = 5" to "a height of 5" so it matches.

This is purely a rename. The parsing and the 0.01 scale stay the same, and so does the throw on names with too few fields. Neither local escapes the method, so no other code needs touching. Other files are getting similar clarity renames at the same time. A test would only need to confirm that a material name like "x_y_30_5" still yields the same localPosition as before.